The region labels in ProduktyWindow carry "Part I/II/III" numbering, which adds noise and is inconsistent with how other classes are being tidied. The doc comment on the constructor also misspells "Constructor". Clean up the labels and fix the typo so the code reads consistently.

ProduktyWindow groups its members into three regions labelled "Part I : Vazby", "Part II : Form methods" and "Part III : Designer". The numbering adds nothing, because the region names already describe the contents. It also goes stale as soon as a region is added or reordered. I am dropping the prefixes so the regions read simply Vazby, Form methods and Designer. That matches the cleanup going into KontaktniOsobaAdresa, whose regions become Vazby and Atributy. While I am here, I am fixing "Comstructor" in the summary comment on the ProduktyWindow constructor.

These are purely cosmetic edits. #region directives and XML doc text do not affect compilation or behaviour, so nothing else needs to change and there is nothing meaningful to test beyond the project still building. Other classes in the project probably still use the "Part N" style and are worth a look to keep things consistent. I am not reordering or merging any regions.